In the format dialog, choosing Word or Excel output leaves the print-only settings (page frames, margin, font size) enabled, which misleads users about what will apply. Switching the output type should disable what that output ignores and re-enable it when printing is chosen again.

In Form3, OptionWord_CheckedChanged, OptionExcel_CheckedChanged and OptionPrt_CheckedChanged each call SetState, but none of them has a Handles clause. So they are never wired to the radio buttons, and changing the output type never updates which controls are enabled. SetState probably already decides what each output needs. The fix is to add Handles OptionWord.CheckedChanged, and the same for Excel and Prt, so the handlers match the other option handlers. I prefer that to calling SetState from somewhere else or wiring the events by hand in Load. Each handler exits on the uncheck event, so one switch still runs SetState only once.

The test needs to pin down the enabled state of each control for each choice. I call InitProtectProg, use RUNMODE_PRTPVIEW with LoadMode 0, and show Form3. In that setup OptionWord is disabled, so I assert that and then set Checked in code. For each option I record the Enabled state of _FrameA_1, _FrameA_2, _FrameA_4, TextMargin, _FrameA_3 and cmbFontSize. Word disables the first four and keeps _FrameA_3 and the font size. Excel disables all six. Print enables all six again, which shows that switching back restores the controls.